Deleting one record from a card, or clearing all of a card's records, does not reliably act on the card the caller names. The rows in the card's own table, its saved images and its image sources should all be removed for exactly the card passed in, and other cards' data must be left untouched. Otherwise a delete can hit the wrong card or lose data.

RemoveAllCardRecords takes a parameter named CardID, but its three delete statements build their SQL from CardId, with a lower-case "d". C# is case-sensitive, so that is a different identifier from the parameter. It probably resolves to a member of the model, or it may not compile at all; I still need to check which. Either way, the deletes from Card_, ImageSave and imagesource ignore the argument. The single-record delete just above it has the same mismatch: it checks RecId with TryParseInt and then builds all three statements from CardId. The simplest fix is to use the parameter in both methods. Renaming the parameter would also touch callers that pass it by name, and relying on the member would silently tie the delete to whatever card was loaded last.

I am keeping the rest the same: the order of the deletes, the TryParseInt guard and the true return value. Other places in this model may use CardId where a parameter is meant, so I want to search for the same slip. A test should set up two cards, each with rows in Card_, ImageSave and imagesource. After deleting one record, and separately after removing all records, only the targeted card's rows should be gone and the other card's rows should remain.